The project fails to build cleanly because many source files import namespaces that no longer exist, such as DesktopWidget.WidgetSetting and the various View.DesktopWidget sub-namespaces. The goal is for every file to reference only namespaces that resolve, so the solution compiles again.

This view file sits in SearchPictureTool_WPF.View. It imports DesktopWidget.WidgetSetting, DesktopWidget.WidgetSetting.Desktop_Clock, the Countdown and Desktop_Peo namespaces under SearchPictureTool_WPF.View.DesktopWidget, and a static import of DesktopPeoSettingPage. Those namespaces probably no longer exist after the widget code was reorganised, so each directive is an unresolved reference that blocks the build. I plan to drop them and keep the parent SearchPictureTool_WPF.View.DesktopWidget import, Resource, ViewModel and ToolLibrary.Util.

I could recreate the missing namespaces as empty stubs instead. That would only hide the mismatch, so removing the imports is cleaner. The risk is that the body still uses a type that only came through one of these imports, such as something nested in DesktopPeoSettingPage. I still need to check that. The other affected files get the same treatment. A few need more than a deletion: a few need static imports for nested types, one needs an alias to resolve a Utils ambiguity, and one needs the ActionWhenMaximized values corrected to Pause and Play. The check is simply that the whole solution compiles with no missing-namespace or missing-type errors.